Several rough edges in the pivot grid and chart control need fixing. Hiding the chart leaves the control thinking the chart is still visible. Exporting to a file with an uppercase extension such as .CSV or .XLSX silently writes nothing. The bar managers are not released when the control is disposed. Users expect export to work in any case, and the control should clean up after itself.

In the show/hide handler I set hideChart from e.BoolArg and call ShowHideChart, but chartVisible is never updated. Anything that reads it afterwards probably sees a stale value. It is the inverse of the flag, so I will set it to !e.BoolArg alongside hideChart. In the export path, Path.GetExtension returns the extension in its original case, so ".CSV" falls through every comparison and nothing is written. Lowercasing with ToLowerInvariant fixes that and keeps the existing comparisons intact. The culture-invariant form avoids locale surprises. I will update the comment to match.

barManager and chartBarManager are built in code, outside components, so components.Dispose never reaches them. In Dispose I will dispose barManager directly and chartBarManager only when it is non-null. Tests should cover an uppercase and a mixed-case extension producing a file, chartVisible tracking the toggle, and disposal with and without a chart bar manager.